The data-access classes in the DB namespace still call the old Branotor helpers: BranotorSql for queries, commands and the connection string, BranotorConvert for date-string conversion, and BranotorSqlCommandCollection for batched commands. The shared helper layer is now named Tnet, so these classes should go through the Tnet equivalents instead. That covers the AS_CheckScadenzaCertificato class, and the same applies to the sibling classes such as RALVENIA_Parametri, FE_ProviderLogAccessi and AS_IndiciConser. Behaviour has to stay exactly the same: the same SQL, parameters, return values and date formatting. What matters is that the project builds and runs against the renamed helper layer.

In AS_CheckScadenzaCertificato, every database touch point goes through BranotorSql. GetAllDatatable and GetAllDatatable_Ord run raw SELECTs through ExecuteReader. The data-reader method builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete hand their prepared commands to ExecuteNonQuery. Two further methods run parameterised commands through ExecuteReader into DataTables called dstDati and dstCategorie. Separately, the DataMinimaScadenzaCertificato string property formats and parses its date through BranotorConvert.ToDataString and ToDatetimeOrNull.

The need is a rename of the helper layer. The Tnet-named helpers take over these roles, and the DB classes must reference them so they bind to the current layer. I am doing a straight identifier swap: each BranotorSql call becomes TnetSql, and each BranotorConvert call becomes TnetConvert. The method names ExecuteReader, ExecuteNonQuery, ConnectionString, ToDataString and ToDatetimeOrNull stay as they are, and every argument stays untouched. I could add a local alias or a thin wrapper inside each class, but that would only spread indirection across dozens of generated-style entity classes. Renaming at each call site keeps the classes uniform and easy to search.

The rename has to be complete and consistent across the project, not just in this file. RALVENIA_Parametri has the same pattern, including its CodiceChk read and update. So do FE_ProviderLogAccessi, with its max-id query, and AS_IndiciConser, which also holds a static BranotorSqlCommandCollection that must become TnetSqlCommandCollection, including where ResetInsert creates it. Other files change too. After this file I will search the whole solution for any remaining "Branotor" reference, because a single missed one leaves the build broken. I also need to confirm that the Tnet types keep the same signatures, for example the ExecuteReader overloads for both a string and a SqlCommand. Otherwise the swap would not be behaviour-neutral.

For edge cases, nothing about SQL text, ordering or parameter types changes. OrdineColonne still validates the sort columns. The null checks on the returned DataTables stay as they are. The one real risk is semantic drift in the helpers themselves. If TnetConvert formats dates differently, or handles empty strings differently in ToDatetimeOrNull, the string properties would change quietly. I should check that this probably is not the case before relying on the rename alone.

A test should pin down a few things. It should round-trip DataMinimaScadenzaCertificato_Str through set and get with a valid date, an empty string and null, and get the same results as before. It should run GetAllDatatable and an Insert/Update/Delete cycle against a test database, which shows the connection string resolves correctly. Finally, the solution should build with no remaining references to Branotor types.